Resource paths, layer masks, audio clip indices and balance numbers are hard-coded as literals across the play managers and skills. This change does the event manager's share: the event prefab folder and the 20-second gap between events. Any change means hunting through files, and the literals drift apart. They should come from one shared place, with no change in behaviour.

In the event manager, Awake loads every event prefab from the literal folder "Prefabs/Events". Start is a loop that waits until the current event's b_isActive goes false. It then waits a literal 20 seconds through Coroutine.WaitForSecondsInPlay before it picks the next one. The other managers and skills are being moved to the shared Lib holder at the same time. So here I replace the folder string with the directory entry for events and the 20 with an event cool-time balance value. I change nothing else. The pillar lookup and the one-event-at-a-time logic stay as they are.

The risk is a silent change in value. Lib.Dir.s_event must resolve to exactly "Prefabs/Events". If it doesn't, LoadAll returns an empty array and no event ever starts. Lib.Bal.f_eventCoolTime must stay 20, and as a float it passes straight into WaitForSecondsInPlay. Those definitions in Lib still need a check. A play-mode test should assert that the loaded event array is non-empty and that the gap between the end of one event and the start of the next is 20 seconds.